An admin can delete a message or a message selection by its id even when it belongs to a different tenant than the one currently active. A delete should only act on items owned by the active tenant. A request for another tenant's item should get the normal not-found reply and leave that item untouched.

Right now `Delete(int groupId)` and `DeleteSelection(int id)` in the message web app service pass only the id down. The message service and the selection service then look rows up by `Id` alone, so the active tenant plays no part. Other methods on this service, like `GetMessageSelections(string tenantId)`, already take the tenant explicitly. So I add a `tenantId` parameter to both delete methods and pass it straight through. The controller supplies it from `HttpContext.GetActiveTenantIdCookie()`, and the two core services add `TenantId == tenantId` to their `FirstOrDefault`. Filtering in the query, rather than loading the row and comparing afterwards, means a foreign id simply isn't found. It then falls into the existing null branch, which probably already returns the not-found response.

Any other callers of these `Delete` signatures need a look so they compile and pass a real tenant. The tests should sign in as an admin of another tenant and post to `Delete` and `DeleteSelection` with an id owned by the first tenant. They should expect "Could not find message" and "Could not find selection", and confirm the item still lists for its owner. They should also confirm the owner's own delete still succeeds.